The sticker window test fails whenever the window's layout is reorganised, even when editing still works. It checks which controls the window contains, their names and how the view model is wired to them. It should fail only when sticker editing actually stops working for the user.

Right after `window.Show()`, the test checks several things. It asserts that `window.Model` is the `DataContext`. It asserts that the `NoteView` control's `Document` is the model's `Document`. It also requires `NoteScroll`, `BodyBox`, `FormatBar` and `ReminderButton` to exist by name. None of this is behaviour. It fixes the XAML structure in place, so renaming a scroller or removing the reminder button breaks the test for no user-visible reason. The valuable part comes next: Ctrl+B bolds the selection through the body box's own edit. That already reaches `BodyBox` through `FindControl<TextBox>`, so if the box goes missing, that step fails anyway.

I'll drop the structural block and keep the keyboard-driven check as the test's purpose. `NoteView` is then no longer referenced, so the `Belvarix.Ui.Controls` using goes too. `Control` is probably still available from Avalonia's own namespace, but the file needs a compile check. Whatever stays should exercise real input and observable document changes, not control names.